The SpiderManController method that clears the web line and lowers the web-shoot animation layer is spelled "DestroyLineRendere", and the comment repeats the typo. It should read DestroyLineRenderer so the code is easier to search and read, as part of a wider spelling cleanup.

After aiming, the web-shoot code raises animator layer 7, fires the "ShootWebSling" trigger, draws the web on webLine, and calls Invoke("DestroyLineRendere", 2f). Two seconds later that method sets layer 7's weight back to 0 and handles the line. Because Invoke finds the method by string, the method name and the literal must change together. If only one changes, the build still compiles, but the delayed call no longer reaches the method, and layer 7 would stay raised. The comment above SetLayerWeight names the method too, so I fix it as well.

I could switch the literal to nameof so the compiler ties the string to the method. I keep a plain string so this stays a spelling fix and matches the style of the surrounding code. Other places might still use the old spelling: another Invoke or CancelInvoke string, an animation event, or a SendMessage call. Those still need a search. A test should check that two seconds after a web shot, layer 7's weight returns to 0.